The browser view still calls into the controller and display code through opaque short names: the display's `xm`, `mn.a(true)`, `mn.px.abj().zp().A()` and `mn.px.vh.a(...)`. Nobody can tell from the view what these do. Even its own comments have to explain them by those names ("the display's xm", "the value from A()", "through vh.a"). The controller, project manager and image decoder now expose readable names. The view should use them, and its comments should say what is meant: the refresh rate, making the windows interactive, the project's aspect ratio and the image decoder. Behaviour must stay the same.

Today the browser view reaches into its collaborators through names that say nothing. In CreateContext, zoomspeed becomes 85.0f when `Displays.A(DisplayIndex).xm` is zero and takes that value otherwise. After a page change, and on the early-return path of the render routine, the view clears the input lock with `mv.SetInputLocked(false)` and then calls `mn.a(true)`. DrawHotspots divides the button height by `mn.px.abj().zp().A()` to get the width. ConvertHotspot decodes the embedded image with `mn.px.vh.a(buffer, hotspotName, out hotspotHotspot, 128, 32)`. The comments explain these in the same opaque terms, so they add nothing.

The controller is now AppController. It holds a `projectManager` and a `SetWindowsInteractive(bool)` that Start calls with true. ProjectManager exposes `GetCurrentProject()` and an `imageDecoder` field. ProjectInfo already formats `GetAspectRatio().ToCode()` as the aspect ratio. So each call maps onto a name that says what it does. `xm` becomes the display's `Refresh`, `a(true)` becomes `SetWindowsInteractive(true)`, the chain becomes `projectManager.GetCurrentProject().GetAspectRatio().ToCode()`, and `vh.a` becomes `imageDecoder.Decode` with the same arguments. I'm renaming call sites only. I'm not adding helpers to the view or caching values: the aspect ratio must still be read from the current project at draw time, because the project can change between frames.

The zero check on the refresh rate stays exactly as it is. A display that reports 0 still gets 85, and any other value is used directly. I'll also update the zoomspeed comment to say "refresh rate" and describe the texture conversion as going through the image decoder. Two things need a look because I'm inferring them. First, the display type probably exposes `Refresh` as the same numeric field `xm` was. Second, `Decode` probably keeps the parameter order and the out parameter of the old `a`. GetCurrentProject returns null when no project is open, as the old chain presumably did, so the button drawing keeps its existing assumption that a project is loaded while hotspots are drawn.

Since the behaviour is unchanged, a test should pin down that the view still does the same things. zoomspeed should be 85 for a zero refresh rate and equal to the rate otherwise. After a page change and on the early render return, the windows should be interactive again and input unlocked. The button width should equal 0.14 divided by the current project's aspect ratio code. Hotspot textures should still be decoded at 128 with the 32 argument and bound to ids 3 and 4. Building the solution should also confirm that no caller still uses the old names.